A few things in the preset library are off. All six favourite filters start switched on, so the library opens already filtered when it should start unfiltered. Tile previews and names should fill in gradually after the list is built without stalling the UI. Sorting splits folders apart: a sibling like "Cat B" lands between "Cat" and "Cat/Sub", when a folder's subfolders should follow it directly.

The sort problem is in FilePathComparer. It compares GetDirectoryName results ordinally, ignoring case. A space sorts below both '/' and '\', so "Cat B" comes before "Cat" plus a separator plus "Sub". My fix is to replace Path.DirectorySeparatorChar with '\0' in both directory strings before comparing, which makes the separator lower than any real character. A folder then stays contiguous with everything under it. Splitting into path segments would also work, but this is a one-line change that keeps the file-name tiebreak as it is. GetDirectoryName can return null, so I use a null-conditional. The test should keep the existing case-insensitive ordering and add the "Cat", "Cat/Sub", "Cat B" case.

For the tiles, CompositionTarget_Rendering currently only calls DetectSpout. I'll use it to work through Presets a little per frame. PreviewLoaded and PresetNameLoaded are "next id to do" counters, and Presets.Count means done. Each pass handles up to 10 ids, and TryGetValue skips any id that isn't there. Previews start only when LoadPreview is set. The name shows when ShowName is on or the tile has no preview. I'm staying on the UI thread because tiles are UI elements. Loading a small batch per frame avoids a freeze without moving work to a background thread. I still need to check that both counters go back to 0 whenever the library is rebuilt. Because ShowPreviewAsync is async, HavePreview may not be set yet when the name pass reaches a tile.

The favourite fix is just starting each stFav with Active false. Elsewhere, the sprite drag category label and the drag-type check are changing too.